Two places in the managed mesh wrapper use local names that say the opposite of what the code does. The getter that reads the mesh's maximum corner through GetCaltanorMeshWmax stores and returns it in variables named for the minimum. RetrieveMeshFacetObjects fetches and walks the facet container, yet its container and result list are named for vertices. Anyone reading or changing this code is likely to mistake which native call or collection is involved. The locals should be named for what they actually hold, and behaviour must stay exactly as it is.

The property getter near the top builds a CaltanorPointStructDotNet, calls NativeMethods.GetCaltanorMeshWmax on m_NativeCaltanorMeshObject, copies X, Y and Z from the returned CALTANOR_POINT_STRUCT_REC pointer, and returns the struct. The logic is right, since it reads Wmax. But the locals are tmpWmin and tmpWminPointer. This looks like a copy of the Wmin getter where only the native call was changed. A reader who compares the two getters could easily think the max getter is wired to the wrong value, or "fix" the call to match the names and so break it.

RetrieveMeshFacetObjects has the same kind of problem. It calls GetCaltanorMeshFacets and returns null if the container pointer is null. Otherwise it moves to the first member, loops with do/while while i is below GetNoOfMembers, casts each current member to CaltanorMeshFacetObject*, wraps each non-null one in CaltanorMeshFacetObjectDotNet, and advances the container. The container is still called tmpVertices and the list tmpVertexList, probably carried over from a vertex retrieval method with the same shape.

I am fixing only the names: tmpWmax and tmpWmaxPointer in the getter, tmpFacets and tmpFacetList in the facet method. I could pull the shared container-walking loop into a generic helper, since the vertex and facet methods likely share it. That would change structure and would need care with the unsafe pointer casts. It is a separate job from fixing misleading names. I also leave alone tmpGeoPointer, tmpGeoObject and the counter i, because those names are neutral and not wrong.

Every use of each renamed local must change together, or the code won't compile. That covers the null check, FirstMemberCaltanorContainer, GetPointerCurrentMember, NextMemberCaltanorContainer, both GetNoOfMembers calls, the Add and the return. The loop bound, the null-return path and the skipping of null members stay as they are. These are locals, so nothing public changes and no callers need edits. I should still glance at the sibling Wmin getter and the vertex retrieval method to make sure they are not mis-named in the opposite direction.

Since behaviour does not change, a test only needs to confirm it stays the same. The max property should return the coordinates from the native Wmax, and these should differ from Wmin for a mesh with extent. RetrieveMeshFacetObjects should return as many wrappers as the facet container has non-null members. It should also return an empty list for a mesh with no facets, and null when the native facet container is null.